The stem block's growth code is hard to read. Its locals carry meaningless names like num, num2, num3, flag, flag2 and flag3, so anyone changing crop growth has to trace each one to work out what it holds. Examples are the current growth stage, the side a fruit is placed on, how fertile the soil under each cell is, and whether neighbouring stems sit along X, along Z or on a diagonal. The locals should have names that say what they mean, and the block's behaviour must stay exactly the same. Similar cleanups are under way in other gameplay classes.

In StemBlock, the update path reads the block's data as a growth stage. If the stage is below 7 it writes stage + 1 back through SetBlockAndRecompute. Otherwise it goes on to try placing fruit next to the stem, picking a side with Random.Range(0, 4): 0 moves x down by one, 1 moves x up, 2 moves z down and 3 moves z up. The growth-rate calculation looks at the eight neighbouring block ids and computes three booleans. The first is whether id3 or id4 is this stem. The second is whether id or id2 is. The third is whether any of the four diagonals is. Then, for each cell of the 3×3 area one level below, it scores 1 if the block can sustain the plant and 3 if it is also fertile, and divides by 4 for every cell except the centre. If a diagonal stem exists, or stems exist on both axes, the total is halved.

The only problem is naming. num2 is the stage, num3 is the side, num is the per-cell fertility, and the flags describe where neighbouring stems sit. I'll rename them to stage, side, fertility, stemAlongX, stemAlongZ and diagonalStem. For the two axis flags, the name should match the neighbour ids each one checks, so the pairing of id3/id4 versus id/id2 needs a careful look. Getting that pairing wrong would mislead readers even though the halving condition is symmetric and works either way. I'm leaving id through id9 alone for now. Renaming them means working out each coordinate offset, which is a wider change and belongs in a separate step.

This is a pure rename. No comparison, constant, cast or branch changes. The bounds stay the same (stage < 7, Random.Range(0, 4), divisors 4 and 2), and so do the fertility values 1 and 3. Each new name must be unique within its scope. fertility is declared inside the nested loop, just as num was, so it still resets for every cell.

No other code needs to change, because these are method locals. Behavioural tests are unaffected. Still, a test that fixes the growth rate for a known neighbourhood would be worth having. It would cover a single stem on fertile soil, stems on both axes, and a diagonal stem, and would confirm that the halving and the quarter-weighting of off-centre cells stay intact.